Several local variables in the plot and peak-handling code have generic names like `num`, `obj`, `list` and `list2`, so a reader cannot tell what they hold. Rename them to say what they mean, without changing behavior, so the code is easier to read and maintain.

In this file, two loops over `peakList` first store `peakList.Count` in a local called `num` and then use it as the loop bound. One loop is in the mouse handling, after `pane.PointToData` gives the peak time. The other walks all peaks to build a list of `ItemStateChange` entries. The name `num` says nothing. Elsewhere in the same cleanup, `num` means a data-axis coordinate, which makes it more confusing. I am renaming it to `peakCount` in both places so the bound clearly reads as the number of peaks.

This is a rename only. The count is still read once before the loop, and the `i < peakCount` comparison is the same as before. I am not inlining `peakList.Count` into the loop condition, because that would change when the count is read. A rename keeps the work free of risk. Both counts are local variables, so nothing outside their methods changes. Existing tests should pass unchanged, since behavior does not change.